The orbit component in the alien-scanning minigame does nothing right now. It never picks a radius or speed, so every orbit reports zero. It never sets up its ring visual, and showing or hiding it has no effect. Orbits should take a random radius and speed from their configured ranges, draw a ring matching that radius, and appear or disappear on request, so that orbital planets actually circle at varied distances.

Today PreLoad, Show and Hide have empty bodies, and GetRadius and GetSpeed return 0f. Anything placing planets on an orbit therefore sees a zero-radius, motionless path. The level loader elsewhere is about to call LoadOrbits before LoadOrbitalPlanets, so these methods need real values by then. In PreLoad I draw currentRadius and currentSpeed from the radius and speed ranges with GetRandomValue, and the getters return them.

For the ring, I can't write to the shared material, because every orbit would then take the last radius set. So each orbit takes a private copy, with baseMaterial caching the original. I pass it the radius divided by CST_SHADER_DIVIDE, plus a segment count of radius times CST_SEGMENT_COEFF, rounded and at least 1. If visual is null, I still roll the values but skip the material. If no base material exists, I fall back to a "UI/Default" shader. Show and Hide toggle the GameObject and the visual's enabled flag together. Tests should pin down that the values fall within their ranges, that two orbits get distinct materials, and that the segment count never drops below one.